When working out which color spaces a whole palette can be exported in, an item is kept only if its count equals the number of colors in the palette. The count goes up once for every accepted value, not once per color. A color that supplies the same export key through several values or bridges therefore adds to it more than once. An item can then reach the total even though some colors lack that color space entirely, and the export offers a space the palette cannot fully supply. The count should reflect how many colors have the key, so only spaces every color supports survive.

Today UpdateExportColorSpaceCount raises colorSpaceItemCount.Count by one for every accepted value, including repeats of a value key already recorded. The outer loop walks palette.Colors and calls GetExportColorSpaceCountForColor for each color, probably along with bridge handling when a color HasBridgeInfos. Afterwards the query keeps only entries whose Count equals palette.Colors.Count. Because one color can feed the same key through several values or bridges, the count can reach the total while another color never contributed. The existing comment above the query even admits this. The root cause is that Count measures values, but the filter treats it as a number of colors.

The fix is to make each item count at most once per palette color. I want to keep this inside the existing dictionary of ExportColorSpaceItemCount rather than collect a per-color set of keys and merge it afterwards. So I'll give ExportColorSpaceItemCount a boolean, CountedForColor. At the start of each color's iteration, before the direct values and any bridge values are processed, the outer loop resets it on every entry in colorSpaceCounts. In UpdateExportColorSpaceCount, Count rises only when the flag is false, and then the flag is set. Entries created partway through a color start with the flag false, so their first hit counts.

The reset must come before the bridge-info processing for the same color. Otherwise a key seen only through a bridge would be counted twice, or not at all. Resetting every entry per color is quadratic in the worst case, but palettes and color spaces are small. Recording value keys still happens for every value, since AddColorValueKey is unaffected. The comments that describe the old counting (on the query, the summary of GetExportColorSpaceCountForColor, and UpdateExportColorSpaceCount) need rewording.

A test should build a two-color palette where the first color supplies one key through two values, or a value plus a bridge, and the second color lacks that key. The key must not survive. A control case should check that a key present once in each color still survives. Another case should check that a key present several times in every color also survives.